The individual-entry (EF) screens, starting with the Rechte screen, each decide differently whether to open the entry mask or the report. They also ask for their data with different read purposes and hand different item-type and task values to the evaluation. The entry screens should start, load and hand off to the evaluation in one consistent way, so a single caller can drive all of them.

Right now the Rechte work item opens the entry mask only when `DORVAFENTask` is `EFErfassung`. Any other task goes to `CreateAndShowEFAuswertungRechte`. The other EF controllers test their own values instead, such as `EFMehrfacheErwerbe`, `EFVermoegen`, `Einzelerfassung` and `ShowEinzelerfassungGegenstand`. The read purpose passed to `FillGegenstandsListe` also differs per screen, and this one uses `Lesezweck.Erfassungsliste`. The evaluation event carries `ArtGegenstand.EFRechte` with `DORVAFENDialogTask.EFAuswertung`. A shared caller cannot start these screens in one way.

I am moving every EF controller to the same values. The start check becomes `StarteEF`, the read becomes `Lesezweck.FuerOberflaeche`, and the evaluation task becomes `ErstelleAuswertung`. Each screen gets a new item type, which for this screen is `ArtGegenstand.Rechte`. The catch is that a caller still passing an old task value silently lands on the report path instead of failing. So every place that starts these work items, and whatever subscribes to `StarteTask`-style events, probably needs a look too. A test should pin down three things. Run with `StarteEF` shows the Rechte mask, and any other value creates the evaluation. The data handler is asked with `FuerOberflaeche`. The raised event carries `Rechte` and `ErstelleAuswertung`.